The collection classes still use placeholder type names: the message collection holds `ClassObject` items, the status collection is `EmployeeStatusCollection` holding `EmployeeStatus2`, the file record is `FileEntry`, and the shared record interface is `IRecord`. Callers cannot tell what these hold, and the names no longer match the domain vocabulary. The types should read `Message2`, `EmployeeStatus`, `EmployeeStatusList`, `FileMetadata` and `FenroDexObject`, consistent with the record classes. Callers also need a plain, strongly typed way to add an item and to look one up by primary key on each collection. Today the only typed add has an awkward name, and lookup works only through the default indexer.

Right now `MessageCollection` stores `ClassObject` instances. Its typed `AddMessage` appends to the underlying `List`, and a private `Add` satisfies `IRecordCollection.Add` by taking an `IRecord` and casting it down. The default `Item` property scans `List` for a matching `PrimaryKey`. The getter returns the match, or falls off the loop and yields Nothing. The setter calls `CopyFrom` on each match instead of replacing the reference. `EmployeeStatusCollection` follows the same pattern with `EmployeeStatus2`. Neither collection has a typed public `Add`, so external code either uses the awkwardly named typed method or goes through the interface.

The main need is naming. The record types are being renamed to `Message2`, `EmployeeStatus` and `Employee2`, and the interface to `FenroDexObject`. This file must follow, or it stops compiling against them. The private interface `Add` has to take `FenroDexObject` so it still matches the interface member. Its `CType` targets change to the new class names. The loop variables and `Item` signatures change too, so the setter keeps calling the typed `CopyFrom(Message2)` or `CopyFrom(EmployeeStatus)`. I'm also renaming the status collection to `EmployeeStatusList` and `FileEntry` to `FileMetadata`. Every reference elsewhere in the project to those two old names still needs a look.

For convenience I'll add a public `Add` overload taking the concrete type, which just delegates to the existing typed add, plus a lookup-by-ID function returning `Item(id)`. I'm keeping the existing `AddMessage`/`AddEmployeeStatus` methods rather than folding them in, so current callers keep working. The private `Add(FenroDexObject)` and the public `Add(Message2)` can coexist as overloads. A call with a `Message2` argument binds to the more specific public one, and the private one is reachable only through the interface. The employee collection gets the same pair and names its lookup `ItemByID`. I'm calling the status lookup `ItemByID` to match that. The message one ends up as `ByID`, which is inconsistent and worth revisiting.

Edge cases: the lookup inherits the indexer's behaviour, so a missing ID returns Nothing rather than throwing, and callers must check for that. Passing an object of the wrong type through the interface `Add` still throws at the cast. The setter depends on `CopyFrom` carrying every field. The message class's `CopyFrom` is being extended to copy `Subject`, `Body`, `SenderName`, `Timestamp` and similar fields, so assigning through the indexer should now propagate those.

A test should add a `Message2` through the new public `Add` and confirm the lookup by its key returns that same instance. It should confirm an unknown key yields Nothing. It should assign a modified copy through the indexer and check that fields such as `Subject` and `Body` land on the stored object. Doing the same through `IRecordCollection.Add` with a `FenroDexObject` reference should also work. The same checks apply to `EmployeeStatusList` and its `ItemByID`.